The aggregation type enumeration is being reduced to a single intraday member, and the older, more specific intraday names are going away. This expression's regrouping of intraday data must keep working under that scheme. When special intraday handling is on and an intraday aggregation has more than one minute per bar, the series should still be regrouped. In every other case it should pass through unchanged. The week-rollover arithmetic in the session lookup must also stop depending on a shared time constant that is no longer to be relied on.

Right now the constructor and OnTimeSeriesPropertiesChanged both compute myActive the same way. It requires SpecialIntradayHandling, ParentAggregation.AggregationType equal to IntradayNonInSecondAverage, and IntradayMinutes > 1. Only then is myInterval set from IntradayMinutes. Once the enumeration carries a single Intraday member, that comparison no longer names a valid value, so both sites have to compare against AggregationType.Intraday. The leading comment has to be updated too, so it doesn't refer to a name that no longer exists. The record-function code that builds "INTRADAY(...)" strings compares against the old uppercase name, and it gets the same rename. I still need to search the project for any remaining uses of the old names.

The condition otherwise stays exactly as it is. Exactly 1 minute per bar stays pass-through, because the test is strictly greater than 1. When a properties change turns activity off, myInterval keeps its old value but is unused in pass-through mode. I'm keeping the two sites as parallel copies of the same expression and not pulling them into a helper, which keeps this change a pure rename. Still, they must be edited identically.

In the session lookup, when the offset would go negative, minuteOfWeek is carried into the previous week by adding Time.MINUTES_PER_WEEK. I'll write this inline as 7 * 24 * 60, so this file no longer needs that constant. The value matches the seven-day TimeSpan subtracted from dowStart on the next line, so the two adjustments stay in step.

Tests should pin down several behaviours. A multi-minute intraday aggregation with special handling regroups. A one-minute aggregation, a non-intraday aggregation, or special handling turned off all pass through. Toggling the properties at runtime switches between the modes. A lookup just after the week boundary still gives a positive offset from the last session's start.